The submit and focus-navigation code in the InputForm utility uses local variables named `it`, `it1` and `npn`. The names say nothing about what they hold, so the logic is hard to follow and review. Rename them to describe their contents, with no change in behaviour.

When no submitButton is set, the submit handler gets the Button on system.currentSelectedGameObject. If there is none it returns; otherwise it selects the button and invokes its onClick. Further on, it takes the InputForm from the selected object's parents and returns unless that form is this instance. InputFieldSelectionBehaviour gets the InputField on the next Selectable and activates it if one is present. The locals are called `it`, `it1` and `npn`. The numeric suffix on `it1` looks like a way around a clash with the earlier `it`, which adds to the confusion.

I'll rename them to selectedButton, selectedForm and nextInputField. These names say what each one is and where it came from. The rename touches only method-local variables, so no other file needs to change. The null checks, the early returns, the `!= this` comparison and the call order all stay the same. No new test is needed. Existing submit and tab-navigation tests, if there are any, should pass unchanged.